The list adapter that renders drug interactions is hard to read and maintain. The brand-listing loop and the child-row label code use opaque names like gg1, gg1cnt, gg11count, s, e, m, me and str through str3. There are redundant string casts, a self-assigning button lookup, and a bare 0 passed where the keyboard-hiding call expects flags. Please clean this up so the intent is obvious to the next person who touches it. Nothing the user sees should change: brand lists, label styling, reference toggling and keyboard hiding must all behave exactly as they do now.

The group view builds the first drug's header from FirstBrands. Each brand becomes three spans: the brand name at relative size 1.0 in pink and bold, the company at 0.8 in black bold italic, and the generic names at 0.6 in pink bold. A line break goes between brands. The list is held in gg1, the last index that still gets a break is gg1cnt (Count minus 2), and the loop counter is gg11count. The comments above the loop already explain the break rule, but the names do nothing to help. In the child view, the four label prefixes are s, e, m and me, and their spannable forms are str, str1, str2 and str3. You have to map each one to Severity, Effect, Management or Mechanism by reading the literals.

Nothing here is broken in behaviour. The cost is comprehension. So I want renames that carry meaning: firstBrands, lastIndexWithBreak and brandIndex in the header loop, and for the labels a label-text string plus a label spannable per field, such as severityLabelText and severityLabel. Pairing each spannable with its own text makes the SetSpan end bounds easy to check, since each span should run only to the length of its own prefix. The existing comment says spans cover only the label and the appended value keeps the default style. The `s` in the group view is a separate local that feeds the generic headers, and I leave it alone.

There are a few other cleanups. The (string) casts around ExtractBrandName(), CompanyName, GenericNames, DrugName and refrences are probably no-ops, because those members are most likely already strings. I still need to confirm their declared types before dropping the casts, or the build will tell me. `References = References = view.FindViewById<Button>(...)` assigns the same field twice, and one assignment is enough. HideSoftInputFromWindow takes a HideSoftInputFlags value. The literal 0 converts to that enum implicitly, and HideSoftInputFlags.None is probably that same zero value, so naming it changes no behaviour and states the intent.

I keep the break condition exactly as it is: brandIndex <= lastIndexWithBreak && lastIndexWithBreak != -1. With one brand, lastIndexWithBreak is -1, and index 0 already fails the first comparison. The second clause is therefore redundant but harmless. Simplifying it belongs in a separate change that argues for it. With zero brands the value is -2 and the loop never runs. With three brands it is 1, so items 0 and 1 end with a break and item 2 does not. I also leave the repeated FilteredInteractions[groupPosition].FirstBrands[brandIndex] lookups inside the loop body, along with the DrugInteractCount1 loops for SecondBrands and the drug-name paths. Rewriting those too would make this change larger and harder to review. It can be a follow-up.

The renames are local to the two view methods, so no other file should need edits. I should still search for any other use of these names in the file to make sure none is left dangling. The misspelled identifiers txtManagemnt and refrences stay as they are. Renaming them would ripple into the holder and possibly beyond, and that is out of scope here.

A test, or a manual check on a device, should pin down that nothing visible moves. The first drug's header with zero, one and three brands should have no trailing break, and breaks only between entries. The spans on each brand part should keep their colours, styles and relative sizes. Each child label should be styled bold black only over its prefix, with the value appended in default style. The references button should still store the group position under its own Id and toggle the hidden reference text. Hiding the keyboard should still work. If a snapshot of the built header text exists or can be added, comparing it before and after is the simplest way to guard the break logic.